The time recognizer in the digest code does not work at all. Its time pattern has unbalanced parentheses, so building the regex fails. Because this happens while the static field is being set up, the whole containing type probably fails to load. Both 12-hour times with am/pm and 24-hour times need to be detected again, with the same boundary rules applied to both forms.

The static field `regexTime` opens a non-capturing group `(?:` right after the leading lookbehind and `\b`. That group is meant to hold the `TwelveHour` | `TwentyFourHour` alternation. When I count the parentheses, the `TwentyFourHour` branch closes its own group and its optional seconds and milliseconds groups, but nothing closes the outer `(?:`. The `(?=\b)` lookahead then follows with that group still open. .NET rejects the pattern with an ArgumentException when it is constructed. Because this is a static initializer, the failure probably surfaces as a type initialization error the first time the type is touched, including `AddEntities`.

The fix is one `)` placed after the `TwentyFourHour` group and before `(?=\b)`. The outer group then wraps the alternation, and the lookbehind and the trailing lookahead apply to both alternatives. I could drop the `(?:` instead, but then the lookbehind would bind only to the 12-hour branch and the lookahead only to the 24-hour one. That is clearly not the intent. A test should check that the type initializes, that "10:30 pm" matches through `TwelveHour`, and that "23:15" and "08:05:30.5" match through `TwentyFourHour`.